Several helpers in the voxel sprite code use single-letter locals (s, r, m) that hide what they hold, so readers have to trace each call to follow them. Give these locals descriptive names so the UV lookup, dirty-flag check and mesh creation read clearly, with no change in behaviour.

Three small methods use one-letter locals. GetVoxelUvs keeps the looked-up sprite definition in s and returns its uvs, or four zero vectors when the collection or the definition is null. TryMarkAndRemove keeps in r whether the requested DityFlag bits are set in _dity, clears those bits if they are, and returns the result. CreateVoxelMesh keeps the geometry builder from CreateVoxelGeometry in m and calls Build(mesh) on it. Each is short, but s, r and m say nothing about the value. I'll use definition, marked and builder, since those words match what each value is.

The change is limited to renaming locals. The null checks, the bit test against DityFlag.None, the clearing with ~value and the Build call stay exactly as they are. I'll leave the unclear _dity/DityFlag spelling alone because renaming it would reach beyond these locals into the rest of the type. The locals are method-scoped, so no other code has to change. No new test is needed, though existing tests of UV fallback and flag clearing should still pass unchanged.